When one AsyncLocalCache scope is nested inside another, ending the inner scope also wipes the outer scope's cached buckets. Data cached in the outer scope should still be there after an inner scope closes. Only ending the outermost scope should clear the cache.

Today the scope's Dispose checks whether it has a previous scope in _prev. If it does, it calls _prev.Dispose() and returns. So closing a nested scope walks up the chain and disposes every scope at once. Anything cached in the outer scope is gone even though that scope's using block is still running. Forwarding was the wrong idea. An inner scope should only restore the scope it replaced, so I set _currentScope.Value back to _prev and return. The bucket clearing that follows stays for the outermost scope, the case where _prev is null. I update the comment to match.

The test should open an outer scope and put a value in a bucket with GetOrCreateBucket. It then opens and closes an empty inner scope and checks that the same bucket still holds the value. Once the outer scope ends, IsActive should be false, which shows the outermost dispose still tears the cache down. I should probably also check whether other callers rely on the old behaviour of clearing everything.